Some scenes never move on by themselves. The intro's swords and music never start, and it never reaches the menu. The credits never show their logos or the thanks. The difficulty chooser never slides out after a choice. All of these depend on an animation that plays as soon as the scene is there, and nothing currently fires those events. The intro, credits and chooser should run on their own at sensible times.

Right now ClipTable only registers clip events that some condition sets off, such as "clip:gemdDeLocked" or "clip:GemLockBum" on a "Child" at 0.5 s. A comment lists what is still missing because no condition says when it is due: musicStarter's StrtSwordSound and StrtMusic, Splash.End, the four Finale.Show… calls plus WriteThanks, and DifficultySelection.IsOut. These are really default clips that play from the moment the animator exists and is enabled. So I'll register them under a "default" clip name with fixed times. For the intro, swords come at 1 s, music at 2 s and End at 4 s. For the credits, the logos come at 1, 6, 11 and 16 s, five seconds apart, and WriteThanks comes at 25 s after the eight-second certificate. IsOut fires at 1 s. I'm choosing this over inventing a fake trigger because the timing belongs to the clip itself and not to any game event. Whether the host actually starts "default" clips only for enabled animators still needs a look.

The chooser is the edge case. Its clip must not play until the player picks, so the scene builder has to create DifficultySelection with its Animator switched off, and the choice turns it on. The comment on Blank should say that Blank now also covers parts whose clip plays from the start. The removal of the effects started by trigger "start" (FireBigExp, IceMagic's sparkles, HypnoStart) is also on the to-do comment, and I'm dropping it along with that comment. Tests should check three things: the intro calls the musicStarter methods and then reaches the menu, the credits call each Show in order, and IsOut does not fire before the difficulty choice but does fire after it.